On the ETD settings page, a failure while loading the study-session (etüt) limits is silently swallowed. The page then opens with empty limits, and saving can write them as 0. Separately, when both settings are saved together and the template save fails but the absence save succeeds, only the success message shows. Users need to see both failures, and the Save paths should behave the same.

Today the limit-loading block has a bare catch whose comment says the page should just open with empty limits. The code then goes on to build the rows table and bind the list. Because of that, a read failure turns into blank inputs, and the next save persists zeros. I want the exception caught with its message shown through ShowError, and I want to return before the list is bound. That way there is nothing on screen that could be saved as 0. I am not falling back to defaults, because any default would also be saved as if it were real data.

For saving, both btnKaydetBildirim_Click and the action bar Save handler call saveEtutAyarlari and then saveDevamsizlikAyar. Each call sets the message labels, so the second one overwrites the first. I could change both save methods so they don't clobber each other's messages, but that is a larger change. Instead, I take a snapshot of lblError after the first save: its text, if it is visible. If there was an error, I re-show it after the absence save, and I append the second error if that one is visible too. Then the action bar handler just calls btnKaydetBildirim_Click so both paths share this logic. A test should cover a failing limit load leaving the list unbound, and a template error followed by an absence success, where the template error must still be shown.